The layout code translates scroll events into command numbers using the sheet view's own scroll command set, which ties it to that one view. I want one shared set of scroll commands, with the system's standard SB_* scroll-code values, that every view understands. A scroll event should produce the same number whichever view receives it, so views and layout code do not have to agree on a private enum.

The switch maps each ScrollEventType to an int by casting a member of SheetView.SCM: EndScroll to ENDSCROLL, First to TOP, Small and Large Increment and Decrement to the line and page codes, and ThumbPosition and ThumbTrack to their namesakes. Anything else falls to the default and returns -1. The problem is the dependency. Layout code reaches into SheetView for a nested enum, so any other view taking these commands has to share SheetView's numbering. I will add a shared HCL_SCROLL_COMMAND enum in HclAppModule, with SB_LINEUP = 0 through SB_ENDSCROLL = 8, and point each case at it. I prefer this to keeping SCM or writing bare literals, because the codes get one named, documented home that matches the system values.

The default branch stays as it is, so events outside the listed cases, ScrollEventType.Last among them, still return -1. SB_BOTTOM exists in the new enum but nothing here produces it. This file probably needs a using for HclAppModule. Whatever consumes these ints, SheetView included, needs a look to confirm SCM's values match the SB_* numbers, or that SCM is retired. A test should pin down the exact number for each mapped event and -1 for the rest.